The UI tests for jobs repeat the same inline lookup for a dialog shown by a tagged dialog fragment in several places, and the view-walking helpers are duplicated too. That copying is error-prone. The tests should share one way to wait for a tagged dialog and to walk a view tree.

The user choice/delegation helper, UsersAsync, waits for its dialog by casting the screen to AppCompatActivity. It then finds the fragment by tag in SupportFragmentManager, casts it to DialogFragment, and takes its Dialog as an AlertDialog. It passes the tag as the "what" text for UntilAsync. The check-in helper and OpenPickerAsync do the same thing with slightly different wording, and AppHost.AlertOn does it again for the fixed alert tag. I am putting this in AppHost as a static WaitForDialogAsync(screen, tag). It builds on an AlertOn overload that takes the tag, so the alert wait and the tagged waits share one code path. Its "what" text becomes "the dialog " plus the tag, so a timeout in UsersAsync reads slightly differently.

I am also moving the Tree walker out of IndexDataEditTests into AppHost. It gains a null guard, because page.View can be null while FieldAsync polls. AppHost's FieldsOf gets rewritten on top of Tree, and Distinct handles a field whose described views nest inside each other. Callers of IndexDataEditTests.Tree need to switch to AppHost.Tree, and the AndroidX usings that are no longer needed can go. The existing dialog and field tests should still pass unchanged.